In the daily KPI summary endpoint, the local variable that holds the day's key performance indicator row for a route is named `dic`. That name says nothing, and it reads like "dictionary" although the value is a single `T_KEY_PERFORMANCE_INDICATORS` entity. Neighbouring endpoints have the same problem with names like `dist`, `ager`, and a misspelled coordinate variable. Please give this variable a descriptive name in line with the Spanish naming used elsewhere in the method, so the code is easier to read and review. The endpoint's behaviour and its JSON output must not change at all.

The method looks up one row in `T_KEY_PERFORMANCE_INDICATORS`. It filters on the calendar day via `DbFunctions.TruncateTime` and on `route_id`, orders by `curr_date` descending, takes `FirstOrDefault`, and stores the result in `dic`. It then checks `dic` for null and copies seven fields (drop sizes, totals for invoices and sale orders, cash, checks, deposits) onto `objectReturn`. The name `dic` wrongly suggests a dictionary. The value is one indicator entity, or null. The rest of the method uses Spanish names like `fechaConsulta`, `consultaPedidos` and `articulosVentasPedidos`, so `indicador` fits better than an English name.

This is a pure rename. I'm not restructuring the query or the null check, because any change to filtering, ordering or the failure path would change behaviour, and that's out of scope here. The comment about several rows per day, with the latest `curr_date` winning, still holds as written.

Every use of the variable has to change together: the declaration, the `== null` guard, and the seven property reads. If one is missed, the build fails. The variable is local to the `using` block, so nothing outside the method can refer to it. The sibling endpoints get the same kind of cleanup: `dist` becomes `metas`, `ager` and `ager_arr` become `visita` and `visitas`, and `ixdenexCoordanate` becomes `ixdenexCoordinate`. The comment that names the deferred enumerable also has to be updated to say `metas`. None of these renames touch serialized property names like `CustomerId` or `DocDate`, so clients see no difference.

The build is the main check. As a regression guard, a test could still call the endpoint for a route and date that have indicator rows. It would assert that the seven totals and `Exito = true` match the newest row for that day. A second case would cover a day with no indicator row and confirm that the call still takes the existing failure path.